The using block at the top of this file in the Players.Misc namespace lists several game namespaces and an InstanceTracker alias that the file does not seem to use. I want only the imports the code needs, so its real dependencies are clear and it stops being tied to unrelated systems.

The header imports many game namespaces: FSM, GameLanguage, Extensions, Saves, KillRequests, Views, Tasks and Settings. It also aliases InstanceTracker to DorteFen.Antarctic.Core.InstanceTracker. As far as I can tell, none of these is used in this file. The same header, with UnityEngine.Assertions in place of JetBrains.Annotations, is copied into PlayerBodyLightController, and I am trimming it there the same way, so the two files should end up with the same import set apart from that one. I will keep System, UnityEngine, JetBrains.Annotations, Audio, Mirror, UnityEngine.VFX, Players, FMODUnity, FMOD, and the Vector3, Quaternion, Object, int8 and Random aliases.

The risky imports are the ones the compiler does not point to directly. Extensions probably holds extension methods, so a call such as foo.Bar() can depend on it without the namespace name appearing anywhere. I also need to search the file for any use of the InstanceTracker alias before dropping it. The check is simple: the project must still compile with no new errors or warnings in this file, and nothing should change at runtime, because dropping an unused import does not change behaviour.